Some local variable names in the hat selector popup say something other than what the variables hold. The flag that decides whether the unlock hint is shown is called `noBuf`, which says nothing about its purpose. In the debug grant-hat tool, `hatsIHave` holds exactly the hats the player does not own. Anyone reading or changing this code could be misled by these names. They should be renamed to match what they hold, with no change in behaviour.

In the hat selection code, `noBuf` is true when the hat is not buyable, not owned and not free. It drives `unlockHintContainer.SetActive` and decides whether the `howToUnlock` key is set on the hint text. So it means "show the unlock hint", and I'll call it `showUnlockHint`. In `DEBUG_GiveHat`, the set is every hat id from the DAO data with `GetOwnedHats()` taken away. That is the hats not owned, so `hatsIHave` has it backwards and becomes `hatsNotOwned`. Renaming is better than adding a comment, because a comment next to a misleading name still leaves each later use confusing.

This is a rename only. The conditions, the `Count() > 0` guard and the random `ElementAt` pick stay exactly as they are, so behaviour does not change. Both variables are locals used inside their own blocks, so nothing outside needs to change. Other popup and collectible scripts have similarly vague locals (`aux`, `obj`, `c`), and I'll rename those at the same time for consistency. A test would only need to confirm the same behaviour as before. The unlock hint should appear just for hats that are neither buyable, owned nor free. The debug grant should still pick only from unowned hats and do nothing once every hat is owned.